The loader that restores all sheets from saved preferences builds its keys with three temporaries named strPref, strPref2 and strPref3. Nothing in those names says which is the sheet, team or stone suffix, so it is hard to check that each value is read under the right key. The save and restore code elsewhere has the same trouble with a variable called sKeySouse. Please give these prefixes names that say what level they describe. Behaviour and the stored key strings must stay exactly as they are, so existing saved data still loads.

Right now the load handler asks the user to confirm. Then it walks every sheet, both teams and both stones, and pulls values out of Preferences. It uses three string temporaries. strPref3 holds the sheet suffix, such as ".S3", and is used only for the aSheetLetter key. strPref holds the sheet-and-team suffix ".S{sheet}.T{team}". strPref2 adds the stone index to that. Each key is read only if Preferences.ContainsKey says it exists, so a missing key leaves the current global alone. The numbers 1, 2 and 3 say nothing about which level of the hierarchy a variable covers. To read the aLSDTotal or aSheetColors lookups, I have to trace back through the loops.

The cause is naming only, so the fix is naming only. I will rename strPref3 to strPrefSheet, strPref to strPrefTeam, and strPref2 to strPrefStone. Now the name of each suffix matches the comment above it that explains the key layout. The companion code that saves and restores preferences uses sKey, sKeySouse and sKeySheet for the same three levels. "Souse" is not a clear word there, so it becomes sKeyTeam. The two places then use the same words for sheet and team. I considered merging the two key builders into one shared helper, because they build identical strings. That would be a structural change across files with more risk, though, and the request here is only readability. Plain renames keep the change mechanical and easy to review.

The stored key strings must not change at all. Saved data on users' devices is keyed by names like "aLSDValue.S2.T1.0.2". If any format string or concatenation order moved, earlier values would silently stop loading. The ContainsKey guards would hide the mismatch rather than report it. So I touch only the variable identifiers. Every string.Format pattern, the "aLSD…" and "aSheet…" prefixes, and the default values stay as they are. That includes the fallback colour for the sheet, red for team 0 and yellow for team 1, and the default sheet letter computed from nSheet + 65.

One thing the new names make visible is that the aLSDTotal and aSheetColors reads sit after the stone loop but still use strPrefStone. So they use whatever stone suffix the last pass of the inner loop left behind, not the team suffix. A rename must keep exactly that lookup, or those values would be read under different keys. Whether the save side writes these keys the same way still needs a look before anyone treats it as a separate issue. This change does not alter it either way.

Besides this handler, I rename sKeySouse in both blocks of the other file: the block that writes preferences and the block that reads them back at startup. I should also search the project for any remaining strPref or sKeySouse references. That way no stale identifier is left, and nothing fails to compile because one occurrence was missed.

A useful test is a round trip. Populate GlobalVariables with distinct values for each sheet, team and stone. Save them, clear them, then run the load path and check that each array slot comes back unchanged. That includes aSheetLetter, aLSDTotalValue and aSheetColors. A second check should pre-seed Preferences with keys written under the current format and confirm that they still load. That guards against any accidental change to the key strings.